The regex field behind `IsTelephoneNumber` has a long, confusing name that suggests something about `ConfigureAwait(false)`. It needs a doc comment just to explain that the name is misleading. Readers should be able to tell from the field name alone what it matches. The method's behaviour must stay exactly the same.

The static field `_patTel_Don_tKnow_Why_But_you_must_configureAwait_false` holds `RegexPatterns.Telephone()`, and `IsTelephoneNumber` only calls `IsMatch` on it. The name has nothing to do with awaiting. That mismatch is why the field carries a summary comment saying so. I'd rather fix the name than keep a comment that apologises for it. The name `_patTelephone` follows the source pattern and matches the neighbouring `_patNotContainsNumeric` style. Once the name is clear, the explanatory comment can go.

The field is private, so the only reference to update is the one inside `IsTelephoneNumber`. The regex instance and the method's public signature stay as they are, so callers see no change. A test should pin down the inputs described in the inline comment. "-123", ".5", "-.5" and "12.34" match. A lone "-" or "." fails. "1..2" passes. That confirms matching is identical after the rename.